The report button on the Deposits window and the one on the Receipts window should open the Reports window on its Deposit Slips report, and the Checkbook's report button on the receipts listing. Today they name reports that are probably not in the report tree, so users don't land on the report they asked for.

The Deposits and Receipts windows each call frmMain.DisplayReports with "Receivables" and "DepositSlip". The Checkbook's ToolStripButton4 passes "Receipts". The report window picks its SetType and SetSubType nodes from these keys. If a key doesn't match a node, it probably can't select the report. The node key is probably "DepositSlips", and the receipts listing probably "AllReceipts", which I still need to confirm against how the tree is built. The fix is to correct the keys at the callers, not to add aliases in the lookup, since the other menu entries already pass the exact keys.

For the test, I'll extend the existing journal-reports test. After the menu opens List Journals, I show a frmDeposits, click its ToolStripButton3 and assert that the same frmReports instance now selects the "Deposit Slips" node. This checks both that the key resolves and that an already-open report window moves to the new report.